The turret decides whether it can shoot an enemy from a line-of-sight result that belongs to a different enemy. That result comes from a periodic ray cast toward the last enemy recorded. So a blocked enemy can be treated as visible, or a visible one as blocked. Each candidate should be judged by its own line of sight, so the turret fires only at enemies it can actually see.

Right now Start schedules CastRays through InvokeRepeating every 0.05 s. CastRays casts a single Physics2D.Raycast toward enemyCollider, using layerMask to skip the excluded layers, and stores the hit in targetCheck. In Update's loop, every collider tagged "Enemy" overwrites enemyCollider. By the end of the loop it holds the last enemy found, not the nearest. The candidate test then reads targetCheck, and that value was computed for whichever enemy was recorded when the timer last fired. With several enemies in range, one ray's hit decides for all of them, and it also lags behind movement.

The smallest fix is to call CastRays right after enemyCollider is assigned inside the loop. The ray then points at the current candidate before targetCheck is checked. I considered passing the collider into a separate cast. Reusing CastRays keeps one code path, since it already aims at enemyCollider. I can leave the repeating invoke in place, and I'll update the comments to say Update casts afresh. Casting once per candidate each frame costs more, but it is probably fine for a small number of enemies. A test should place two enemies, one behind terrain and one in the open, and check that only the open one is treated as a target.